The hand-written Blazor page classes in UserManagementStaticApp carry a lot of generator-style noise. The attendance configuration page opens with a blanket `#pragma warning disable 1591` and ends with a matching restore. It spells out fully qualified names such as `Blazorise.Alert`, `Services.IAccountService`, `UserManagementStaticApp.ViewModel.AttendanceConfigurationViewModel` and `System.Threading.CancellationToken`. It also has redundant parentheses and `$` interpolation on strings that have nothing to interpolate. This makes the pages hard to read and review. The Region, User and Portal pages need the same cleanup. Behaviour and rendering must stay exactly the same.

The attendance configuration page is a component written as a plain C# class with a hand-built `BuildRenderTree`. It reads like generated output. The whole file sits inside a `#pragma warning disable 1591` / `restore 1591` pair. It injects `Services.IAccountService` and `Services.ILocalStorageService` through a partial namespace path. It declares `Blazorise.Alert` and `Blazorise.AlertDescription` even though `using Blazorise;` is already at the top. It spells out the view model as `UserManagementStaticApp.ViewModel.AttendanceConfigurationViewModel` in three places, even though `using UserManagementStaticApp.ViewModel;` is already present. The role autocomplete's `AsyncValidator` delegate is typed with `System.Threading.CancellationToken`.

None of this is wrong, but it makes the class much noisier than it needs to be. The pragma exists to silence missing XML doc comment warnings. In a hand-maintained page it mainly hides whether those warnings would even fire here. I would rather drop it and see what the build reports than keep a file-wide suppression nobody chose on purpose.

The fix is mechanical: add the imports that make short names resolve, then shorten the names. Adding `using System.Threading;` lets the validator signature read `Func<ValidatorEventArgs, CancellationToken, Task>`. Adding `using UserManagementStaticApp.Services;` lets the injected properties become `IAccountService` and `ILocalStorageService`. I could instead add a type alias, or leave `Services.` as a namespace-relative prefix, but a plain using matches how the Portal page already declares `IAccountService` and `ILocalStorageService`. The risk with shortening is ambiguity. If `Alert` or `CancellationToken` resolved to another type through a different using, the compiler would report an ambiguous reference rather than silently choose. So a clean build is the real check. I'll confirm that nothing under `UserManagementStaticApp.Services` clashes with a Blazorise or Components name.

There are also small expression cleanups while I'm here. The user-id check has an extra set of parentheses around `string.IsNullOrEmpty(AccountService?.UserId)`, and I'll drop them. The two `NavigateTo($"/AttendanceConfiguration", false)` calls use interpolation with no holes, so they become plain literals. Both leave behaviour identical. The logic of that null check is odd: it dereferences `AccountService.UserId` before using `?.`. Changing it is a separate concern, so I'll keep its meaning exactly as is.

The same treatment applies across the sibling pages. In the Region page that means `using Blazorise;` and `using Microsoft.AspNetCore.Components.Authorization;`, so `Row`, `Column`, `Card`, `Margin.Is4.OnY` and `AuthenticationStateProvider` read short. In the User page it means unqualified `Validations`/`Alert`, plus simplifying `HasValue ? true : false` to `HasValue` and `terminated ? false : true` to `!terminated`. In the Portal page it means `ComponentBase`, `NavigationManager` and the `(Validations)` cast in the reference capture. Those boolean rewrites are exact equivalents, and I'll double-check each one.

There is no new behaviour to test. The meaningful assertions are that the solution builds without new ambiguity errors, and that any 1591 warnings now surfacing are acceptable or get doc comments. The render tree sequence numbers (50–56, 102, etc.) must stay untouched, because Blazor's diffing depends on them. A quick smoke check of the create/edit/back flows on each page would confirm that navigation still targets `/AttendanceConfiguration` and that the validator still fires.